In the grid-building loop in LevelMake, the temporary position variables are named v0 and v1. From those names alone it is hard to tell which one gives the row and which gives the column. I'd like them renamed so the row/column roles are obvious when reading or changing the code later.

In the first pass of the grid build, the outer loop goes over the horizontal guides in tfH and the inner loop over the vertical guides in tfV. Each cell is placed at the vertical guide's x and the horizontal guide's y. The two positions are held in v0 and v1, and the names say nothing about this. Someone reading the constructor call has to trace back through the loops to check that x really comes from the vertical guide and y from the horizontal one. That is exactly the kind of thing a later edit could quietly swap.

I'll rename v0 to rowPos and v1 to colPos, matching the comment that rows follow horizontal guides and columns follow vertical ones. This is a pure rename, so placement, parenting and setID numbering through count don't change. The only thing to confirm is that the new names don't clash with anything else in the method's scope. No new test is needed beyond checking that generated cell positions are unchanged.